Requirement J10 for the delineation area report is not covered by any automated check. The header's second row must show 划出's 小计 as a cell of its own and a single 其中：耕地 cell spanning that section's four columns, followed by 其中：建设用地 and 其中：其他用地. Without a test, a regression in this merged header could ship unnoticed in the exported Word document.

ExportAreaReportEx builds the report from a list of CheckTask objects and writes it to FullName through CreatReoprt. I am not changing that code. I only want a test that pins the header layout it produces. The test builds a temporary folder laid out as province, city and county directories with a data.mdb inside. The report probably takes its region names from that path, so I mirror the real layout rather than using a flat file. It then opens a task with a scheme, exports to report.doc, and reads the first table back with XWPFDocument.

Comparing cell text alone is not enough. Four separate cells and one merged cell could read the same once empty neighbours are ignored. So for each cell I record its text together with its gridSpan, treating a missing gridSpan as 1. I skip the first nine cells of row 2, which belong to the columns before 划出. That offset is an assumption about the current header, and the test breaks if those leading columns change, which is acceptable for a layout test. The expected sequence is 小计 spanning 1, 其中：耕地 spanning 4, 其中：建设用地 spanning 1 and 其中：其他用地 spanning 1. The span of 4 is the part of the requirement I need to lock down.